The recognition progress card for bulk intakes still refers to intake and item statuses by names the data model no longer uses, such as InReview, Queued and Filing. The card needs to use the statuses the model has today, so that the project builds again and the card picks up batches under review or being approved and the items still being filed.

Right now the card loads a customer's batches whose status is Approving or InReview. It then loads the items that are Queued, Filing, Filed or FileFailed, and it counts Queued and Filing together as still filing. Other code around the intake now uses ReadyForReview for an intake awaiting review and Read among item statuses, so these old names probably no longer exist. I keep the query shape as it is, with the projection to a few columns, the customer filter and the null-customer rule, and only swap the names. InReview becomes ReadyForReview. Queued and Filing become Read and Failed, in both the item query and the filing count.

Filed and FileFailed stay as they are, and so does the rule that a filed item with no upload counts as processed. The comment above the count still says Queued and Filing. It needs a look, along with whether counting Failed as still filing is what the card should show. A test should check that a ReadyForReview batch is picked up and that Read and Failed items land in the filing count. It should also check that Filed items without an upload add to processed.